The pixel swizzle transform carries six dedicated shaders that are no longer wanted: YZZY, ZZZY, WZZY, WWZW, XXWW and YXWW. Each one is a full D2D pixel shader with its own generated descriptor, so each adds compiled shader code and build work for a pattern nothing should need to keep. These six should go away. All other swizzle shaders must keep working exactly as they do now, and the whole project must still build cleanly, including the other parts of the swizzle transform that rely on namespace imports.

Today the swizzle transform is a static partial class that holds one small struct per four-component swizzle pattern. Each struct is a readonly partial struct that implements IPixelShader of itself. Each has the same attribute stack: one input, a simple input at index 0, a MinMagMipPoint filter, TrivialSampling pixel options, and D2DGeneratedPixelShaderDescriptor. Its CreateTransform forwards to PixelShaderTransforms.CreateDefault, and Execute returns D2D.GetInput(0) with the matching swizzle applied. The six I am dropping follow that template exactly. They sit in two groups of three: YZZY, ZZZY and WZZY come after XZZY, and WWZW, XXWW and YXWW come after ZWZW.

These six patterns are not meant to stay, yet each one keeps a generated descriptor and a compiled shader in the assembly. The cleanest fix is to delete the six struct declarations whole and leave their neighbours alone. The file is mostly boilerplate that is probably kept in sync with some generator or enumeration of patterns. Trimming the declarations is the smallest edit that fits that layout. Marking them obsolete or hiding them behind a flag would still pay the shader cost, so that does not meet the need. Adding a general runtime swizzle shader would change how the remaining patterns behave and is out of scope.

Before deleting, I need to search the project for every use of these six type names. If a lookup table, switch or factory maps a swizzle value to a shader type, it will stop compiling or need those entries removed. I also need to decide what a request for one of these patterns should do from now on. It could fall back to a two-step composition, or it could be rejected clearly. That code is not in this file, so I still need to look at it. Silently returning the wrong channel order would be the worst outcome.

The class is split across several partial files, and some of them carry using directives for namespaces they take nothing from. Two of these are PaintDotNet.ComputeSharpInterop and ComputeSharp.D2D1.Effects. If shrinking the shader set leaves those namespaces with no types, the imports will fail to resolve. So I am adding empty declarations of both namespaces next to the existing placeholder namespaces, such as PaintDotNet.Direct2D1.ColorManagement2. Each gets a comment naming the partial file that imports it. That keeps the build green without editing using lines across many files, and it matches the pattern already in use there.

The edit leaves a few blank lines where the structs were. That has no effect on behaviour, but I may tidy it if the file's formatting checks complain. The descriptor source generator works per type, so removing a type just means it stops emitting output for it. Nothing else in the generated code should reference these types, though a full build will confirm that.

For tests, I want a check that the remaining swizzles still produce the right channel order on a known input pixel. XZZY and ZWZW, the neighbours of the removed code, are good spot checks. Any test or catalogue that lists every swizzle shader should be updated so it no longer expects the six removed types. If the dispatcher now rejects or reroutes those patterns, a test should pin that behaviour too. It should check that asking for YXWW, for example, either yields the correct result through the fallback or fails in a clear, documented way.